The File → 計算開始 (tsmCalc) menu item in the 支柱の荷重計算 screen is wired to two click handlers, so one click runs more than the calculation. It should do exactly what the 計算 button does, once per click, so results, error messages and the finished-calculation state are not repeated or mixed.

Right now tsmCalc.Click is listed in the Handles clause of both menuBtn_Click and menuStrip_Click. In menuBtn_Click it goes through Select Case sender.tag. Its designer Tag is the string "1", which matches Case 1 through late binding, so it runs the 計算実行 branch just like the button. menuStrip_Click switches on sender.name and exists for exit, clear-all and the clipboard items. It has no reason to see the calculate item. With both subscriptions, the order and side effects of the two handlers stack on a single click. That is the whole problem, and the existing comment says outright that a menu click reaches both.

The simplest fix is to keep the one path that already shares the button's logic. I will drop tsmCalc.Click from menuStrip_Click's Handles list and not add a separate calculate case there. I will also reword the comment so it says the menu item runs the same steps as 計算. I still need to check whether menuStrip_Click has a branch for tsmCalc.Name, which would now be dead and should go. A test should click 計算開始 with invalid input and see the input-check message appear only once. With valid input it should see one calculation, with the result marked finished for 一括印刷.